The convert operation has no UI service in the engine's service registry, so convert-related UI has nothing to look up for its process user interface. That service should be registered at startup, along with any other convert-specific setup, so these parts work whenever the UI controls are initialised.

Today the initialisation runs RegisterEvaluators, RegisterWellKnownExtensionSources, RegisterOperationReactionInfoSources and RegisterScrollBarRenderers. The service block registers some services eagerly with Engine.Services.RegisterService, such as TaskProblemReActionInfoService, and others lazily with RegisterLazyService, such as DataItemAppearanceService. Nothing registers IConvertProcessUIService, so a lookup from convert-related UI would fail. I register ConvertProcessUIService eagerly, next to the problem-handling service. I could use the lazy form instead, but I expect construction to be cheap, so the lazy factory probably buys nothing. I should confirm that its constructor touches no state that is set up later.

The convert setup is more than one service, so I give it its own step, RegisterConvertOperationStuff. I call it after the reaction-info sources and before the scroll bar renderers, and it still needs writing in this file. I have to check that no one registers the same interface elsewhere. A test should pin down that after initialisation Services returns a ConvertProcessUIService for IConvertProcessUIService.